Three property-grid group headings read too vaguely: "Space", "Orientation" and "Scale". The drawing-view property panels now show more rows and groups, and those one-word titles are hard to tell apart. They should read "Cosmetic Space", "Orientation Settings" and "Scale Settings".

Today the Resources designer class returns the localized strings CosmeticSpaceGroup, OrientationSettingsGroup and ScaleSettingsGroup as "Space", "Orientation" and "Scale". The example host is adding proxies for drawing views, new general and projected views, cross sections, clip views, blocks and face curves. With so many groups sharing one grid, "Scale" and "Orientation" probably sit beside rows with the same names, so the headings need to say they are group titles. The cleanest fix is to change the resource values, not to hard-code strings in each proxy. The resource keys keep their names, so every category attribute that points at them picks up the new text.

The real source is the .resx entry. The designer class only mirrors it in its doc comments, so I edit the .resx and let the generated comments follow. Any localized .resx files for other cultures probably need a look too. A test should check that these three keys resolve to the new strings and that the grid groups show those headings.